Production cost reports show material costs that are far too high. The per-order summary gives an inflated CostoMaterial. In the textile budgeted-vs-executed report, costo_real and Diferencia are inflated too, and costounit_real shows a line total where a unit price belongs. A kardex line's costo_movimiento holds the total value of the line, not a unit cost, yet these reports treat it as a unit cost. Material cost per order, and the real cost and unit cost per line, should be correct, so that order costing and budget comparisons can be trusted.

In Produccion_BL, the order summary builds CostoMaterial by summing dk.cantidad * dk.costo_movimiento over the kardex lines tied to the order, skipping documents whose codigo_estado is '05'. Presupuestado_Ejecutado_Textil does the same per line. It reports dk.costo_movimiento as costounit_real, reports cantidad times costo_movimiento as costo_real, and takes the negation of that product as Diferencia. All of this assumes costo_movimiento is a unit cost. In detalle_kardex it is the line's total value. So every one of these figures is multiplied by the quantity a second time, and the "unit" column is really a total.

The fix is to treat the column as what it holds. CostoMaterial becomes SUM(dk.costo_movimiento), still wrapped in COALESCE to 0 and still filtered on codigo_estado <> '05'. In the textile report, costo_real is dk.costo_movimiento and Diferencia is its negation. The unit cost is derived as costo_movimiento divided by cantidad. I could store or compute a separate unit column, but nothing in these queries needs one. Deriving it at read time keeps the single stored value authoritative and matches how Kardex_BL.Costo computes a weighted average: summed value over NULLIF(SUM(cantidad), 0).

Zero quantity is the main edge case for the division. I use NULLIF(dk.cantidad, 0), so the division gives NULL instead of a divide-by-zero error, and a line with no quantity shows no unit cost rather than failing the whole report. The textile query joins kardex and detalle_kardex with LEFT JOIN, so orders without movements already yield NULL for the dk columns, and that stays the case. The budgeted columns stay as CAST(0 ...) placeholders, so Diferencia is still just the negated real cost. The summary sums costo_movimiento with no sign by tipo_movimiento, as it did before. Whether returns to the warehouse should net against consumption is a separate question, and I am not changing it here.

The same misreading exists elsewhere, and it should be fixed together so reports agree. AuditoriaInventarios_BL's importe_kardex and costo_ajuste, AuditoriaCosto_BL's cost statistics, and Kardex_BL's Costo and Listar_Movimientos all need the same correction. The statistics must use the per-unit quotient, because averaging line totals would mix quantity into the spread. I still need to search for any remaining "cantidad * costo_movimiento" expressions, including costo_movimientod for dollars, and for any code that writes costo_movimiento as a unit price. If writers store unit prices, the meaning of the column is inconsistent, and that has to be settled first.

A test should set up an order with kardex lines of known quantity and total value, for example 4 units worth 100. It should check that CostoMaterial equals 100, not 400. In the textile report, costo_real should be 100, costounit_real 25 and Diferencia -100. A line with cantidad 0 should return NULL costounit_real without raising an error. A document with codigo_estado '05' should stay out of the material total.